Callers that load a full dataset through the resource helpers cannot cap how many rows come back. The preview path already asks for a zero limit, but other callers get everything. I want an optional row limit on dataset loading. Existing callers should behave the same when they pass nothing.

Right now GetDatasetAsync takes a user token, a dataset id and an optional DatasetFilter. It forwards these to Dataset.CreateInstance and never passes a limit. GetDatasetPreviewAsync skips GetDatasetAsync and calls Dataset.CreateInstance itself with a null filter and 0 as a fourth argument. So CreateInstance already accepts a limit, but the public wrapper hides it. The preview is the only path that can use it, and only by going around the wrapper. The fix is to add an optional int limit to GetDatasetAsync and pass it straight through to CreateInstance. Then the preview can call GetDatasetAsync with limit 0, and there is one entry point instead of two.

For the default I use -1. I read it as "no limit", which probably matches what CreateInstance does when nothing is passed, but I still need to check how CreateInstance treats -1 so current callers behave exactly as before. A test should show that the default returns the full dataset, that 0 still gives a preview, and that a positive limit caps the row count.